Style resolution in C1.Document ignores a style's Parent for inheritable properties such as ForeColor and ActiveHyperlinkAttrs. A value set on the Parent never reaches the child; only ambient parents and the owner's ambient style are consulted. All properties should check the style itself, then its Parent chain, then (for inheritable ones) the ambient chain. In addition, Clear should release the reference counts it holds on its former parents without wiping its own count. AssignNonInheritedFrom should copy only the non-inherited Parent link. The Dictionary lookup on the owner should use the owner's dictionary-link interface.

Today TryGetInheritedValue first looks in the style's own _props. If the value is not there, it branches on whether the property definition is inheritable. Inheritable keys go to AmbientParent and then to Owner.GetAmbientParentStyle(). Non-inheritable keys go only to Parent. So a ForeColor set on a Parent style is silently skipped, and the ForeColor comment even says it "never" goes through Parent. That is the bug. Parent is the explicit base-style link and should apply to every property. Ambient inheritance is the extra fallback for inheritable ones.

The fix is to try Parent unconditionally right after own values, recursively through TryGetInheritedValue. If that fails and the key is inheritable, fall through to the existing ambient logic. Putting Parent before ambient matches the intended precedence: an explicit base style beats positional context. An alternative is to keep the branch and add a Parent lookup inside the inheritable path. That would duplicate code and still leave the order ambiguous, so a single unconditional Parent step reads better. One thing to watch: Parent's recursive lookup also walks Parent's own ambient chain for inheritable keys. It therefore resolves via the parent's ambient context before this style's ambient parent. That is probably acceptable, but it deserves a look. The comments on the method, ForeColor and ActiveHyperlinkAttrs need updating to describe the new order.

Clear currently assigns _parent and _ambientParent directly. That bypasses the setters, so the old parents' reference counts are never released. It also zeroes _childCount, although other styles may still link to this one, which corrupts the count. I'll route through the Parent and AmbientParent setters and leave _childCount alone. The doc comment should say so.

AssignNonInheritedFrom claims to skip the ambient parent in its own summary, yet it copies AmbientParent. I'll drop that assignment so only Parent is copied. The full assign path that calls it must then set AmbientParent from s._ambientParent explicitly, so its behaviour is unchanged. Other callers of AssignNonInheritedFrom will no longer get the ambient link copied. They need checking to confirm none relied on it. The Dictionary property cast the owner to IStyleOwner. It should go through IDictionaryItemLinkOwner, which is where Dictionary belongs. I should confirm that the owner types implement that interface.

Tests should pin down the following:
- A child with no own ForeColor picks up its Parent's ForeColor even when an ambient parent sets a different one, so Parent wins.
- The ambient value is still used when Parent has none.
- Non-inheritable keys still ignore ambient parents.
- After Clear, the former parents' reference counts drop and the cleared style's own count is unchanged.
- AssignNonInheritedFrom leaves the target's ambient parent untouched, while the full assign still copies it.